Several identifiers in the VbotFinder form code are misspelled, and the typos make the code harder to read and search. Examples are the "Updata" update routine, the "GetInteval_Wate" polling fields, "butEnabel", "strTilt_Name" (which holds the window title), "Roate" image rotation, "Deree" degree strings, and "zoomUinit". Anyone grepping for "Update", "Interval", "Wait" or "Enable" misses these. I want the names corrected throughout the project, with behaviour left exactly as it is. The polling counts and timings, the broadcast command strings and the window title text must all stay the same.

In this file the move handlers, butSetDegree's click handler and butSetDegreeRelative_Click, each send a VISCA command through SONY_VISCA_SENDExControl. Each then resets g_GetInteval_Wate_CNT to zero, sets timer2.Interval from g_GetInteval_Wate_Time and enables timer2. timer2_Tick sends one pan/tilt inquiry per tick while g_GetInteval_Wate_CNTSet is greater than the count, and it keeps the angle boxes disabled while it does. When two readings in a row match, it jumps the count to CNTSet minus 2, but only if CNTSet is greater than count plus 2. timer3_Tick calls UpdataAll, which clears m_bPolling when it is set and then sends a single inquiry. None of this logic is wrong. The only problem is the spelling of the names.

The misspellings are spread across the partial class Form1. The fields sit in the main form file, and the other partial files use butEnabel, strTilt_Name, RoateImagePan/RoateImageTilt, setTiltDeree/setPanDeree and zoomUinit. Because the parts share one class, renaming a field in only one place would break the build. So each identifier has to change in its declaration and at every use site together: the three polling fields, UpdataAll, butEnabel, strTilt_Name, and the parameter names of SetVBOTLimitPan and SetVBOTLimitTilt.

I'm doing a plain rename and nothing else. I could be tempted to tidy the polling code while I'm in there, for example by turning the magic "minus 2" into a named value or replacing the timer with a loop. That would mix a behaviour change into what should be a purely mechanical edit, and the CNTSet-minus-2 shortcut is deliberate per its comment. The values 1000 and 60 stay as they are. The broadcast payloads "seltazo-set-limitPan" and "seltazo-set-limitTilt" are wire strings that only look similar to the renamed identifiers. They must not be touched. Only the local variable and parameter names change, so the bytes sent stay identical. The same goes for the title text "BrilaRia VBOT Finder Ver 2.2.5": only the field holding it is renamed.

There is one area to check. RoateImagePan and RoateImageTilt are called from the receive handler, so their definitions have to be renamed too, probably in another partial file. I also need to make sure nothing refers to these members by string, such as designer-generated event wiring or reflection. butEnabel and UpdataAll are not event handlers, so designer wiring is probably not involved, but a search of the whole solution for each old spelling is the real check. Doc comments that mention the old names need updating as well. The summary on tabControl1_SelectedIndexChanged refers to UpdataAll, and the comment in timer2_Tick names the CNTSet field.

The edge cases are the ones a rename can get wrong. One is partial matches. "strTilt_Name" contains "Tilt", so a broad replace of Tilt-related text could corrupt real tilt identifiers such as tGetTiltAngle or picTilt1. Another is comments and strings that should keep their wording. I'll rename with the compiler's symbol-aware tooling rather than text substitution where I can, and then search again for each old spelling to confirm none remain outside comments that I intend to fix.

There is no logic to unit-test, so the check is a clean build followed by a behavioural smoke test. Setting an absolute or relative angle should still disable the angle boxes and poll once per second until the count is reached or two equal readings end it early. Selecting tab 3 should still trigger exactly one inquiry. The window title should read as it does now, both before and after connecting. The limit-tilt broadcast should still carry "030" by default, and "020" through "035" for combo indices 0 to 3. A captured packet compared before and after the change would confirm the payloads are unchanged.